When a child element is stored again into the field that already holds it, the element drops out of the project's lookup dictionaries. After that, project.GetObject by its SdId and QueryElements no longer find it, even though the field still holds it. This happens both with a direct set and when a dialog commits an unchanged value. Re-storing the same instance should leave it registered.

In SetField, both the dialog-container branch and the direct branch call BaseElement.AddElementToDictionaries(value, ...) first and then RemoveElementFromDictionaries(old). When value and old are the same instance, the remove runs last and undoes the add, so the element is gone from the dictionaries while Field still points to it. SilentSet already works the other way round: it removes the old value first and then adds the new one, and its comment even points out the difference from SetField. The fix is to swap the two calls in both SetField branches so they match SilentSet, and to change the comments in SetField and SilentSet to say they now share that order. I prefer this to special-casing ReferenceEquals(value, old), because one consistent order covers every path, and for different instances the order does not matter. Null values probably already go through the same helpers; that is worth checking.

The test has to reach SetField directly, since no public setter stores an existing instance again, so it calls it by reflection. It runs two cases: a plain set, and a set inside an open dialog whose commit writes the unchanged value again. After each, GetObject by SdId must return the same instance and QueryElements must still contain it. In the dialog case this is also asserted before the commit.